The settings screen lets administrators maintain lookup lists, such as reasons for withdrawal, by adding items and switching them active or passive. None of this is covered by the headless UI tests, even though custom fields are. A regression could go unnoticed: an empty value accepted, whitespace kept, the sort order wrong, or a deactivated item still offered on the application screen. I want an end-to-end test against the test server. It should cover adding an item, the validation message for an empty value, deactivation, and switching to another list.

The settings view model, AyarlarViewModel, already exposes the list-management surface: ListeOgeleri, YeniOgeDegeri, ListeOgesiEkleCommand, SecilenOge, ListeOgesiAktifDegistirCommand, SecilenListe and the static ListeSecenekleri. The test class only exercises the custom-field part. So this work is test-only. I add one AvaloniaFact to the existing test class in the same style as the custom-field test: start DenemeSunucusu, log in, build the view model with the session's permissions, and use the Bekle helper to wait for the initial asynchronous load. The seed probably has three items in the default list, which I take to be VazgecmeNedeni.

The test should first run the add command with no value and expect "Değer gereklidir.". Then it sets a value padded with spaces and checks that the new last item is trimmed, sits in VazgecmeNedeni, gets order 4 and is active. That pins down trimming and the next-order rule. Reading the view model's own collection is not enough for "drops from the application screen". So I also query the public lookup endpoint, /api/listeler?liste=VazgecmeNedeni, the way the application screen probably does. I deserialize it into ListeOgesiDto, which needs the ObsaRel.Shared.Listeler using. I check the value is present before deactivation and gone after.

The toggle must change the item's Aktif flag in the reloaded collection, found by Id rather than by reference, since the list is probably rebuilt after the command. It must also report "Öğenin durumu değiştirildi.". Last, selecting the second entry of ListeSecenekleri should reload, and the collection should become empty. That confirms the list selection drives the query. It also assumes the seed has no items for that list, which I should confirm against the seed data.